A bonus ball waiting in the shot queue is treated like an ordinary colour when the queue is checked after a shot, so it can be rerolled or looked up past the colour counts. A queued bonus should survive the shot, and the specials tests should prove it.

The reroll step in ManagerController checks TypeBallCount for _firstBall and _secondBall. Bonus IDs run from NumTypeBall up, so a queued bonus is either read outside the colour counts or rerolled into a plain colour. I am guarding both checks with ID < NumTypeBall so a bonus is skipped. In the specials test, the bonus with ID 12 sits in _secondBall. After Fire(0, 3), the queue probably advances, so I will assert that _firstBall.ID is still 12, next to the existing NumberCountFire check of 9. That pins the bonus surviving the shot, not just the shot being counted.

The seven-hit test builds its shot by hand: spawn, SetId(5), enable the collider, make the body dynamic, set the velocity, set FlyingBall, then wait 0.2. GameRulesTests needs the same steps for its grid-edge tests. So I am moving them into a Launch helper on GameTest and calling it here, keeping the existing start point and a velocity of (0, 5).